Our PDF-to-TIFF conversion and page-rendering helpers in the image processing code hold onto resources after they return. The PDF documents they open from a file name or a stream are never released, and an intermediate GDI+ image made while re-encoding a single page is never disposed either. Under load, or when many pages are converted in a row, this probably leaves file handles and native memory in use until the garbage collector happens to run. Every conversion should free what it opened as soon as it finishes.

Right now both PDF2Tif_PDF4Net overloads call PDFFile.Open(fileName) and keep the document in a plain local. The stream-based page renderer does the same with PDFFile.Open(stream). None of these is ever disposed. In the single-page overload, the Bitmap from GetPageImage and the MemoryStream are already inside using blocks. The Image built with Image.FromStream(memStream) for the compression re-encode, however, is a bare local. So each call leaks one PDF document, and the single-page path also leaks a GDI+ image. That is what leaves handles and native memory pinned.

The smallest fix that matches the code is to turn those locals into using declarations. Scope then ends at the end of the method or block, and nothing else needs restructuring. Order matters for newImage. The comment says memStream has to stay open while newImage is saved, because GDI+ reads from it lazily. Declaring newImage with using inside the memStream block means it is disposed before memStream closes, which is the correct order. In the stream renderer, the returned Bitmap comes from pdfDoc.GetPageImage before pdfDoc is disposed. I need to check that this bitmap does not depend on the document staying alive. It probably does not, since it is a GDI+ Bitmap. The incoming stream belongs to the caller, and I still need to confirm that disposing the PDFFile does not close it.

Using declarations need C# 8, so the project's language version still needs a look. Tests should convert several files in a row and then check that each source file can be deleted or reopened right away. They should also check that a rendered page bitmap can still be used after the renderer returns.